The singleton lookup for T can return a component of a derived type instead of T itself. For example, it can hand back a CalcTLEUpdaterISS when both it and a CalcTLEUpdater exist. Then `Instance` points at the wrong object, and engine code and tests that rely on the exact singleton break. An exact-type match should win whenever one exists.

The `Instance` getter caches `_instance`. When the cache is empty, it calls `FindObjectOfType<T>()`. That call returns any component assignable to T, so a derived class such as CalcTLEUpdaterISS, sitting beside its base CalcTLEUpdater, can be chosen. The same problem exists after instantiating the prefab: `go.GetComponent<T>()` can pick a derived component on the same GameObject.

I'll collect every candidate, using `FindObjectsOfType<T>()` and `GetComponents<T>()`. A small static helper then returns the first one whose `GetType()` equals `typeof(T)`. If none matches exactly, it falls back to the first element so derived-only setups still work. If the array is empty it returns null, which keeps the existing null checks, the `AddComponent` fallback and `DontDestroyOnLoad` unchanged. I don't want to change the base/derived class hierarchy itself. A test should start the scene through ProxyScene and assert that `Engine.Instance` is the scene's engine.